The chat service's route classification and transport-state checks don't match the transport state model the rest of the client now uses. The "connected" check names a state that no longer fits that model, and the file pulls in old Lorrirex namespaces. Route reporting should again reflect the transport that is actually running.

Today the route lookup picks a transport that can reach the server and is in TransportState.Connected. Failing that, it takes any transport in Connected. With neither, it classifies the route as "websocket". The sibling partial files of LorrirexChatService now use a lifecycle of Started, Stopped and Failed. The state-change handler treats Started as recovery and Stopped or Failed as loss, and the "already connected" check tests Started. So this file has to use Started as its notion of a live transport too. Otherwise the route classifier works from a different idea of "connected" than the handler and the connection check. I keep the two-step preference and the "websocket" default unchanged.

The old using directives for Lorrirex.ApiModels, Crypto, Common, Discovery, Media, Messaging and the Transport namespaces go. The other partials drop similar imports, so the types probably now resolve from elsewhere, but that needs a build to confirm. A test should check three cases: a Started server-capable transport wins over another Started transport; a Started non-server transport is used when no server-capable one is Started; and with nothing Started the route is classified as websocket.